The "Crea file x Sinfonia" screen is left out of the screen test that opens screens with no structure selected. We want it covered, so that pressing its create-file button warns "Nessuna struttura Selezionata" and stops, like the other screens do.

In the screens test, a script opens several forms from `inizio`, clicks their buttons and closes them. It then counts how many "Nessuna struttura Selezionata" messages and how many frmSelezionaStruttura windows `avvio` recorded. `XfrmCreaFileC` is not in that script. Its `btnCreaFile_Click` checks `Struttura.PIvaStruttura` for an empty value and calls `Messaggi.Avviso` with that message. The check is written as `.ToString() = ""`. If `PIvaStruttura` is Nothing, the call probably fails before the guard can run. Comparing the string directly with "" in VB counts Nothing as empty, so the guard should hold whether or not a structure was ever set.

I will open the form through `Apri(Of XfrmCreaFileC)` with the caption "Crea file x Sinfonia", click `btnCreaFile` and close it, after the telematico step. The message count goes from 5 to 6. The frmSelezionaStruttura count goes from 4 to 5, since opening this form probably shows the structure picker as well. The test should pin both counts exactly, so that a missing or repeated warning is caught.